SwipeBattle exposes its list of sortie generals under several names. GeneralDataList and PlayerGeneralDataList are both public, and both return the same list. Code mixes them freely, even inside one loop: the bound is taken from GeneralDataList.Count while the body indexes PlayerGeneralDataList[j]. Readers have to check that these are the same object before trusting such code, and new code keeps picking whichever name comes to mind.

Please settle on PlayerGeneralDataList as the one name for this list and retire GeneralDataList. Battle behaviour must stay exactly as it is today.

Today GeneralDataList is a public getter that returns mGeneralDataList. That private property returns PlayerGeneralDataList, and swipeTroops and playerGeneralDatas also return mGeneralDataList. So every one of these names resolves to the same list instance. Nothing is functionally broken. The problem is readability and drift: special-attack targeting, particle setup, the charge shout sound lookup and the offence-skill aggregation all read GeneralDataList. A few loops go further and bound on GeneralDataList.Count while indexing PlayerGeneralDataList, which looks like a possible mismatch until you trace the getters.

I'll keep PlayerGeneralDataList rather than GeneralDataList because the nearby code already leans on it. The SPSKILL_EFFECT_TIME loops index it directly, and so do the helper-slot checks in the wave-skip code. It is also the name the other aliases ultimately resolve to, and it states what the list holds: the player's generals in slot order, not enemy data. I considered going the other way and making GeneralDataList canonical, but that would touch more code and drop the more descriptive name. I'm not removing swipeTroops and playerGeneralDatas in this pass. They may have callers I'd need to check first, and narrowing the change keeps it easy to verify.

In this part of the class, the targeting lambdas for area targets and for PLAYER_NEAR_KING and ENEMY_NEAR_KING read PlayerGeneralDataList[pIndex].Soldier.RangeType instead. So does AddSpecialAttackParticle when it looks up pUseSpecialAttack.general. GetChargeShoutSEName indexes by the field hfg; that name is unclear, but I leave it alone. The foreach that sums skill-type-0 bonuses and both SPSKILL_EFFECT_TIME loops switch to PlayerGeneralDataList as well, so each loop's bound and index come from the same name. Elsewhere in the class, the wave-skip bookkeeping needs the same swap in its counts, Id checks and last-slot helper test. So do the setup path that clears and fills the list per button, the MaxSortie enumeration, and the comment describing why an empty helper slot still gets an entry. Then the public GeneralDataList getter goes away.

Behaviour should be unchanged because every replaced read went through the same getter chain to the same list. The edge cases I care about are therefore unchanged too. Empty slots still get an entry with a null Parameter, so indices keep matching ButtonParameters. The helper is still expected in the last slot, and the Count - 1 comparison in the wave-skip code keeps that meaning. Loops still check for a null General. The offence-skill totals are still added to rather than reset on each call, and the merged list ࢳ is still cleared first. I'm not changing either behaviour here.

Removing a public member can break callers outside SwipeBattle. Before deleting the getter I need to search the whole project for GeneralDataList, including reflection or string-based access if any exists, and update each caller to PlayerGeneralDataList. The compiler will flag any direct references I miss, which is the main safety net for this kind of rename.

For testing, I want a battle where the setup fills every button slot, with and without a helper. Given the same inputs, special-attack target selection, sortie range filtering, the offence-skill totals and the skipped-wave records should all match what they produce today. Checking that the last-slot helper combat power is still recorded, and that empty slots still record 0, pins down the index alignment that this rename must not disturb.